Mail (post) rewards are identified by comparing the reward type the server sends against the client's own goods enum, cast to int. That ties the wire protocol to the order of a client enum, and the other reward-handling protocols follow the same pattern. Equipment and pet rewards claimed from mail are also reported to the obtain-broadcast check under the illusion-stone type, not as post rewards. Reward types should be matched against the server's own reward type codes, and post rewards should be reported to the broadcast check as coming from mail.

Receiving a post reward runs in two stages. The read stage takes an int from the message and uses it to decide what follows. Gold, seed and emerald carry one int. Func, equip, pet and pet food each carry a property block. Blessing carries two ints, the added amount and the current total. The apply stage switches on the same stored value: it updates the inventory, then shows a toast or the obtain popup depending on State. Every case label in both switches is a member of eGoods cast to int.

That cast is the weak point. The number comes from the server, but the labels depend on how a client enum happens to be numbered. If an eGoods member is reordered or inserted, or if the enum never matched the server's numbering in the first place, a reward is read with the wrong layout. The stream then goes out of step, or the reward lands in the wrong inventory bucket. I want the labels to be the server's reward type codes in server.DefineServer, so that both sides use one source of truth. The mapping is mostly one to one, with one name change: eGoods.Food becomes REWARD_TYPE_PETFOOD.

The broadcast call is the second issue. After adding an equip or pet reward, the code calls BroadObtainManager.Check with eBroadObtainType.FullIllusionStone, which is probably a leftover from a different flow. I'll pass BroadObtainManager.TYPE_POST so mail rewards are classed by where they came from. The comment above that call still names the FullIllusionStone broadcast type, so it needs a look once the argument changes. The other callers move to matching constants on BroadObtainManager as well. EvolutionPetProtocol uses TYPE_EVOLUTION and TranscendPetProtocol uses TYPE_TRANSCEND. BuyProtocol moves to TYPE_LOTTERY and SpecialStoreBuyProtocol to TYPE_SPECIAL_STORE. I could keep the enum and fix its values instead, but that still leaves two definitions to keep in step. Constants that belong to the server definitions and to the broadcast manager are the clearer owners.

The same cast-to-enum pattern appears in PureEngineProtocol and PvpResultProtocol, so I'll convert them now. That way no protocol is left reading reward types by a different rule. A few C# constraints matter here. Case labels must be compile-time constants, so every server.DefineServer.REWARD_TYPE_* value has to be a const int. The reward codes also have to be distinct, or the switch won't compile because of duplicate labels. The read and apply switches in this protocol must cover the same set of types. If a type is read but not applied, or applied but not read, the reward is lost or the stream breaks.

Everything else in the class should behave as it does now. State decides between a toast and a popup for goods, func items and pet food. Equip and pet rewards always open the popup. Blessing applies the server's current total and shows only the added amount. The only things that change are which numeric values pick each branch and which broadcast type is passed.

A test should feed one message per reward type and check three things. First, the reader consumes exactly the right fields, with the property block for func, equip, pet and pet food, and two ints for blessing. Second, the apply stage calls the matching inventory or blessing method. Third, the equip and pet paths pass TYPE_POST to the broadcast check. It should also confirm that a code from the server definitions and the value the server actually sends for the same reward type agree.